When the team names screen runs on Mono, the grid shows no team rows, even though the division has teams. It needs to list every team with its configured columns, just as it does on .NET, so users can see and edit team names there.

Right now the load routine sets TeamNamesDataGrid.DataSource to ivDivision.getTeamCollection() just after the optional sortBySeed call. Only after that does it build the table style, add its column styles and size the Name column from the grid width minus the row header, seed, pool name widths and 10. On .NET the grid picks up columns added later. Mono's DataGrid apparently binds against whatever columns the style has at the moment the source is assigned, so it ends up showing no rows.

The cheapest fix is to reorder rather than add a forced rebind or a workaround specific to Mono. I keep the sort first, and I assign DataSource as the last step of the routine, once the Name width is set. The width calculation depends on the grid's Width and the row header, seed and pool name widths, not on the binding, so moving the assignment doesn't change it. The field setup screen has the same pattern and needs the same reordering. A test should check that a division's teams actually appear under Mono with the styled columns, both sorted by seed and unsorted.